The dialog manager's code for opening several dialogs (PLC program configuration, SD memory card, print settings, FBD print settings, operand data edit, expansion data register settings, system program download) is scattered as optional stubs at the bottom of each dialog's source file. I want it gathered in one place so every dialog is reliably wired up and easier to maintain.

Today each of these dialog files contains a second WindLDR.DialogManager namespace block that adds a body for a partial void method on dialogManager, such as OpenPLCProgramConfiguration. Each body sets shown to true and builds the dialog in a using block, and all but the expansion data register settings and system program download bodies pass back the result. Because these are partial void methods, if a body is missing the compiler silently drops the call, shown stays false, and nothing opens. Each stub also repeats the same long list of using directives. I plan to delete these blocks from the dialog files. The opening logic then probably moves into dialogManager itself, with the partial declarations and the shown flags retired; I still need to look at those files.

I have to keep the details that differ from stub to stub. The SD memory card dialog gets Application.StartupPath and OperatingMode.Program. Operand data edit returns a DialogResult and needs MainControllerMakeConnectionWithPLC and MainControllerCloseConnectionWithPLC set. System program download passes ownerWindow as IWin32Window. Expansion data register settings ignores the result. Tests should check that each entry point opens its dialog, that OK maps to true, and that the operand dialog gets its connection delegates.